The server-and-settings dialog and the sign-in flow misbehave. A server-list refresh, which should run whenever the manager is idle or testing, is in practice skipped unless a refresh is already under way. So opening the server chooser can leave a stale list. Picking servers can fall over when no preferred server exists. After signing out, the same gamer signing back in does not get the account check run again. Refreshes should follow the throttle as intended. Switching with no preferred server should not crash. Re-signing the same gamer should rebuild the session.

The throttle test in the refresh method and in the server-switch path is the same expression: skip when the last refresh was under 60 seconds ago, or when the state is not Refreshing and (not None or not Testing). The inner part cannot be false, because a state cannot equal both None and Testing. So outside the Refreshing state the refresh always bails. In the switch path, the 5-second deferred finish always runs outside Refreshing. The existing comments even describe this as "always true" and name states that do not match the enum. The intent is plainly "none of Refreshing, None, Testing", so I am turning the inner `||` into `&&` in both places and rewriting the comments to say what the code now means. I am not restructuring the check, because the two sites should stay identical.

When falling back from a relay, `GetFirstPerferredServer()` can probably return null when no non-relay server is known. `firstPref.IsAvailable` then throws, so I guard on null first. Alongside this, the manager's test loop should only make a tested server active if it is actually available. Otherwise an unreachable server would win just by resolving first.

On the sign-in side, setting `Status` to Unknown wipes the session. `_currentGamerTag` probably short-circuits the authenticated-status check when the gamer has not changed, so a same-gamer sign-in after sign-out skips it. I will clear it to null at the same point the status goes to Unknown.

Tests should cover three things. First, the chooser lists several servers, with an unreachable one marked unavailable. Second, switching to a reachable server works, while unavailable or too-old ones are refused. Third, signing out clears the token, the current server and the server list, and then a sign-in succeeds again.